Resetting a pooled Damage repeats every field by hand, separately from the list CopyFrom already keeps. When a field is added, the two lists can drift and a reused Damage may carry stale values. Resetting should follow the same single field list.

Today Clear sets each field one by one: the references (attacker, target, uiDamage, projectile, projectilePrefab) to null, the flags to false, the floats to 0, reflectedCount to 0 and damageColor to Color.white. CopyFrom walks the same fields again. Every new field needs two edits, and missing the one in Clear leaks state from the previous use of a pooled object. I will make Clear copy from a static, freshly constructed Damage that is never handed out or returned to the pool. That way CopyFrom becomes the only field list, and a new field needs one edit.

For this to work, CopyFrom must copy every field Clear used to reset, including the reference fields. The default instance must also match the old values, above all damageColor, which must start as white. I still need to check both, and to check that the constructor has no side effects. A test should assert that a used Damage, once cleared, matches a new one field by field, and that the shared default stays unchanged afterwards.